When the app answers a microphone permission check more than once, the same alert panel is refreshed again, and one tap on its button then runs the callback several times. For example, the speech recogniser starts twice. A single tap should trigger the latest callbacks exactly once, however many times the panel was refreshed.

Today RefreshPermissionPanel adds a fresh lambda to the onClick of forceSureButton, sureButton or cancelButton on every call and never clears earlier ones. The method's own doc comment admits this. When a repeated permission answer refreshes a panel that is already showing, the button holds stale closures as well as the new one. A tap then invokes sureCallBack more than once. It may also invoke an older callback bound to an outdated permission state. The fix is to call RemoveAllListeners on each button just before adding its listener. That way only the latest callbacks survive, and I update the summary comment to say so. I prefer this over guarding against a second refresh, because the newest answer should win. Clearing everything is fine only if nothing else attaches listeners to these buttons from script, and that still needs a check, since anything added from code elsewhere would be dropped too.

A test should mirror the scenario: two pushed permission answers, then one tap on ForceSure. It should assert the recogniser start message appears exactly once.